Bracket letters break on long sessions when a start offset is set. A full ETH part, Sunday 17:00 to Monday 08:30 on 30-minute bars, has 31 periods. With the ETH start letter set to W, the later periods run past Z more than once, and the letter lookup fails instead of starting over at A. Letters should keep cycling A–Z however long the session is, and painting should not fail.

BracketForIndex adds the start offset to the period index, startBracketRTH for RTH and probably startBracketERTH in the ETH branch. When the result passes the end of Brackets it subtracts Brackets.Length once. The comment admits the limit: this only works while start + index is less than twice Brackets.Length. With StartBracketERTH at 22 and the 31st period at index 30, the sum is 52. One subtraction leaves 26, which is still past the end, so the array read throws. The RTH profile painted after that session probably never draws either. I'll replace the subtraction with a modulo, so any overshoot lands back in range. The existing greater-than guard can stay, since modulo leaves in-range indices unchanged anyway. I'll reword the comment to say the sequence wraps as often as it needs to, and check other callers for the same single-wrap assumption.

I'll extend the bracket-open test rather than add a new one. It builds an ETH chart with 30-minute prints from Sunday 17:30, runs AcmeTPO with StartBracketERTH = 22, and paints. The test should pin down three things. The first profile has 31 periods. The log holds only its single expected line, so painting logged no error. And BracketForIndex(30, false), called through reflection because it is non-public, returns "A", the double wrap. The test name should also mention the wrap after Z.